The key screen, the master key validation and the online ranking each build their own request to the libreta and word refusals in their own way. A player can see a different message than the room directory gives for the same reason. All three should share one request path and one wording, such as "Tu llave no existe".

`Libreta` already does the full job in one place. `Pedir` sends the query with the key, the licence, the machine and the session. On an error or no answer it leaves the reason in `Problema` and returns null. `Motivo` turns the server's "motivo" into plain text, for example "desconocida" becomes "Tu llave no existe". Both are private, though. So `Licencia` keeps its own `Motivo` with different texts, and `RankingRed` builds its own query string and `HttpClient`. Widening both members to internal is the smallest step that lets those classes call them. I would rather do that than copy the mapping or add a shared helper somewhere else.

With that in place, `Licencia.Validar` creates a `Libreta`, calls `Pedir("a=validar")` and copies its `Problema`. `Licencia.Ver` calls `Libreta.Motivo` when the answer has "error". `RankingRed.PedirTabla` goes through `Pedir`, so its own client and key handling can go. The backend test should expect "Tu llave no existe" both from `Ver` and in `Licencia.Problema` after a refused `Validar`, and that nothing gets saved.